Two level behaviours have no test coverage. The first is loading a level with no ship: exactly one hero should be made, at level 3, and it should land at the hero point. The second is the melee barrack's ARMOR skill 1, which has only two levels because its third price is 0: a third purchase must do nothing. Both are easy to break quietly.

The existing level test boots with a ship, runs 6 s, and checks that the ship has gone and the hero model sits near Level.HeroPointPosition. It never checks the path where GameManager.instance.ship is null. In that case the hero must still be created, only once and not twice, and it must still go to the point. I am extending that test rather than writing a new one. I boot map 2 with an after hook that clears the ship and run 1.5 s. Then I assert there is a single hero in ListHeroes, and that it is the same object as the single live HeroUnit, which catches duplicates. I also assert its Level is 3 and that its targetPoint is near the hero point.

For the barrack test, I build a melee barrack to level 3 on slot 1 with plenty of Oil. I then click the skill-1 button twice in each of three rounds, running the level between rounds. Skill1 should stop at 2. Double clicks probably select and then confirm, so that needs a look. Both tests finish by asserting that Engine.errors is empty.